The grid square cropping helper throws when none of the remaining grid squares count as square: taking the median surface of an empty list fails. It should return an empty result in that case, so that clustering on unusual atlases continues instead of crashing.

The helper filters the remaining grid squares with IsSquare and maps each survivor to its Surface. It then sorts those surfaces and takes the element at index Count / 2 as an upper median. When no grid square passes the squareness check, the list is empty and ElementAt(0) throws. The existing comment even says so. Any atlas where every detected square is stretched or irregular therefore brings down the whole clustering task.

I'm adding an early return of the empty squaresFromSquareGrid list when its Count is zero. That keeps the return type and shape the same, whereas switching to ElementAtOrDefault would quietly produce a median of 0 and feed it into SurfaceIsOk with meaningless results. I'll update the comment to say a non-empty set is guaranteed at that point. Callers probably already handle an empty list, but that still needs a look. A test should give input where no item is square and check that it returns an empty list without throwing. A second case with a single square item should still keep that item.